The COM interop declarations for the YEARLib calendar control give their type-library attributes as bare numeric casts such as 4112, 4096, 6 and 0x40. Readers have to decode these by hand, and the doc comments that explain a couple of them can drift from the values. I want every TypeLibType and TypeLibFunc attribute in this file to state its meaning directly, so the intent is obvious on sight. The emitted metadata must stay exactly the same, because any change in the flag values could alter how the control's interfaces and coclass are described to COM.

The file declares the dispatch interface `_DYear`, the event interface `_DYearEvents` and the creatable coclass `ctYearClass`. Each one carries a `TypeLibType` attribute built from a short cast: 4112 on `_DYear`, 4096 on `_DYearEvents` and 6 on `ctYearClass`. The hidden accessors `get_DayColor`/`set_DayColor` (DispId 59) and `get_DayFont`/`set_DayFont` (DispId 60) carry `TypeLibFunc((short)0x40)`, and they do so twice, once on the interface and once on the coclass. The only guide to what these numbers mean is a pair of summary comments. One says 4112 means hidden and dispatchable. The other says 6 means can-create and licensed.

The problem is readability and drift. A number like 4112 tells nobody anything until they break it into bits. The comments help, but they are a second copy of the truth. If someone changes an attribute value and forgets the comment, the comment will then be wrong. Both `TypeLibTypeAttribute` and `TypeLibFuncAttribute` also have constructors that take the matching flag enums, `TypeLibTypeFlags` and `TypeLibFuncFlags`. With the enums the attribute documents itself and the comments are not needed.

I need to check that each enum combination equals the old number, because the whole point is to change nothing at runtime or in metadata. `TypeLibTypeFlags.FDispatchable` is 0x1000, which is 4096, and `FHidden` is 0x10, which is 16. Their OR is 4112, matching `_DYear`, and `FDispatchable` alone matches `_DYearEvents`. `FCanCreate` is 2 and `FLicensed` is 4, so their OR is 6, matching `ctYearClass`. `TypeLibFuncFlags.FHidden` is 0x40, matching all eight accessor annotations. Both attributes store the value as flags internally, so the enum and short constructors should produce the same `Value`. I would still confirm this by reading the attribute back rather than assuming it.

Another option is to keep the short casts and improve the comments, or to define named constants in the file. Both keep the raw numbers in play and add names the framework already provides. Using the framework enums is the smallest change and reads the most clearly. I will remove the now-redundant parts of the summary comments, the sentences about 4112 and 6. I will keep the parts that matter, such as the note that DispIds, not member order or names, must match the control's type library. The `InterfaceType`, `Guid`, `ClassInterface`, `ComSourceInterfaces` and `DispId` attributes stay as they are.

The coclass repeats every `TypeLibFunc` annotation from the interface, so I have to update both copies the same way. Otherwise the two sets would look different even though they mean the same thing. I should also search the rest of the file for any other numeric `TypeLibType` or `TypeLibFunc` casts. If any remain, readers would face the same mixed style. The `MethodImpl` flags already use named enum members, so they need no change.

A test should check the flag values through reflection. `_DYear`'s `TypeLibTypeAttribute.Value` should equal FHidden|FDispatchable. `_DYearEvents` should carry FDispatchable. `ctYearClass` should carry FCanCreate|FLicensed. The four hidden accessors on both the interface and the class should carry `TypeLibFuncFlags.FHidden`. The test should also cast these values to short and compare them with 4112, 4096, 6 and 0x40. That pins down that the metadata is unchanged and guards against a wrong enum member being chosen later.